Several page classes declare local variables that are assigned and never read. Examples are a `string id` read from `Settings.IdSettings` in a constructor, a `titulo` copied inside a loop that builds labels, and a `Random` with `numrandom` created before a video URL is requested. They add noise and compiler warnings. The wanted outcome is cleaner pages that behave exactly as before.

In this page's constructor, `Settings.IdSettings` is read into `id` just before `consultar(dia)`, and nothing uses `id`. In the loop over `diasdescargados`, `titulo` is taken from `ElementAt(i).titulo`, but the label reads `diasdescargados.ElementAt(i).titulo` directly. In the video method, a `Random` and `numrandom` are created and never used. The URL is built only from `videostring`, so the random number was probably meant for cache-busting and never wired in. I am deleting these locals, not using them. Using `titulo` in the label would be fine, but making `numrandom` part of the request URL would change what gets sent, and that goes beyond cleanup. Reading `Settings.IdSettings` looks like a plain property read, but I still need to check that the getter has no side effect before I drop it.

The same dead reads appear on other pages and get the same treatment. One is a `user` local in a constructor. The others are `usuario` and `imagen` from `Settings.nombreSettings` and `Settings.perfilSettings` at the start of `consultar(string llave, string nombre)`. There is no new behaviour to test. A check should confirm that each page still loads, the labels show the downloaded titles, and the video URL request is unchanged.